A few toolbar and undo behaviours in the main window are wrong. When a WMS service is on and the raster layers are hidden, refreshing the basemap checkbox turns those rasters back on although the user never clicked it. The toolbar WMS button should open the WMS services window, carry a tooltip, and stay highlighted while a WMS basemap is on. Undo or redo in the middle of drawing a figure or creating a GML object throws the drawing away. It should let drawing continue and end only the edit modes that hold the pre-undo object, label moving and sign rotation.

`OdswiezPodklad` syncs the `CbPodklad` checkbox by assigning `cb.IsChecked = jest && (rastry.Any(w => w.Widoczna) || _wmsWlaczone)`. The `IsCheckedChanged` handler attached on first use cannot tell that assignment from a user click. The only guard today is the early return when every raster layer already matches the new state. So with WMS on and all rasters hidden, the refresh sets the box to true. The handler then sees that the rasters don't match, makes them all visible and redraws the map. The user hid those rasters on purpose, and a routine refresh brings them back.

The fix I want is a plain reentrancy flag, `_odswiezamPodklad`. It is set around the programmatic assignment, and the handler returns at once while it is set. With that in place the "all already match" early return does no useful work. I will drop it and have the handler just set `Widoczna` on each raster layer and call `_mapa.OdswiezDaneWlasne()`. A real click then always applies the chosen state. I could also detach and re-attach the handler around the assignment, but it is a lambda that closes over `cb` and is attached once via the `Tag` marker, so a flag is simpler.

The WMS button needs wiring too. The other part of the class now has an `OnWms` handler that opens `OknoWms`, stores the chosen services in `_uslugiWms`, sets `_wmsWlaczone` and calls `AktualizujMenu`. It also has a `_wmsPodpiety` field. `OdswiezPodklad` already runs whenever basemap state changes, so it is a natural place to attach the click handler and tooltip once (guarded by `_wmsPodpiety`). It can also set `_btnWms.Background` to `PodswietleniePrzycisku` when `_wmsWlaczone`, and to null otherwise. This code has to sit before the `FindControl` early return, or the button would stay unwired whenever the checkbox is missing. I still need to check that `AktualizujMenu` ends up calling `OdswiezPodklad` after the dialog changes WMS state; otherwise the highlight will lag.

For undo, the code now resets any active tool to `Brak`, which kills an unfinished figure. I will pull the long tool-pattern test out of `PokazPasekRysowania` into `RysowanieTrwa()`, so the drawing bar and the undo path share one definition of "drawing is in progress". The undo path will end label moving and sign rotation via `ZakonczPrzesuwanieEtykiety(false)` and `ZakonczObrotZnaku(false)`, because they hold the object as it was before the undo. It will reset the tool only when `RysowanieTrwa()` is false. `TworzonyKod` counts as drawing, so object creation also survives undo. I should probably check that creation doesn't keep references into the database being replaced.

A small thing in `OdswiezKosz`: `var usuniete = _obszar.Pusty ? [] : ...` relies on the collection expression getting its type from the other branch. Writing `List<ObiektGml>` explicitly removes that doubt, and it is the type `ObiektyWykreslone` is used as.

Tests should cover these cases:
- With WMS on and all rasters hidden, calling `OdswiezPodklad` leaves every raster's `Widoczna` false, while the checkbox still shows checked.
- A user toggle still changes every raster layer in both directions.
- Repeated calls attach `OnWms` only once.
- The WMS button background follows `_wmsWlaczone`.
- Undo during `RysujPoligon` keeps the tool, and undo during a label move ends that move.